The adapter's logging uses several different sets of level names depending on which file you look at. The AF connection code says Fine, Config and Severe, the PI point code says VERBOSE and INFO, and element nodes say Trace. The "always write this" option is called UseConsole in one ShouldLog and Always in another. Because of this, nobody can tell which setting will show or hide a given message, and mistakes are easy to make. I want one consistent level vocabulary (Debug, Information, Critical and so on) and one name for the "log regardless of level" option. Messages that always appear today should keep appearing.

Right now the Connection constructor logs in three styles. Configuration-level milestones use LogLevel.Config: the loaded configuration, skipped servers, the blank database fallback, found-element counts and elapsed times. Step-by-step detail uses LogLevel.Fine: connecting with default or network credentials, "Connected to ...", category searches, and "Closing connection" in Dispose. Failures in the catch block use LogLevel.Severe with LogOptions.UseConsole. Elsewhere, PointsNode and PIPointTagIO use VERBOSE and INFO, and ElementNode uses Trace. The two ShouldLog implementations disagree about the bypass flag: one checks LogOptions.Always and the other checks PIAF.Base.LogOptions.UseConsole. Both otherwise pass a message when there is no configuration or when logLevel <= configuration.LogLevel.

The problem is naming, not filtering. The comparison logic is fine. But with one project using three vocabularies, someone setting the configured level cannot map it onto what each component emits. The bypass flag also has a name that suggests a destination (console) rather than what ShouldLog actually uses it for, which is skipping the level check. So I am moving everything onto a single scheme. Config becomes Information, Fine becomes Debug, Severe becomes Critical, VERBOSE and Trace become Debug, and INFO becomes Information. The bypass flag becomes Force, and both ShouldLog implementations test that flag.

I could keep the old names as aliases so that existing call sites compile unchanged. That would keep the confusion going, since every file would still choose its own words. A clean rename makes the compiler point out every leftover use. Collapsing Trace and Fine into Debug loses one step of granularity. The messages involved (per-element attribute counts, read arguments, connect steps) are all developer detail, so I accept that.

The behavior of the two UseConsole messages needs care. The "Configuration loaded" dump and the error log in the catch block currently pass UseConsole. In the ShouldLog that checks UseConsole, that flag is what forces them through regardless of level. Switching them to Force keeps them unfiltered once ShouldLog checks Force. The configuration dump moves from Config to Information, and the error moves from Severe to Critical. I am updating the catch-block comment so it says Force is what keeps a level filter from hiding the error. The old comment claimed the message also goes to the console, and I am dropping that claim, because Force only governs filtering. The rethrow and the note about not disconnecting an already-connected server stay as they are.

Other things need changing or checking. The LogLevel and LogOptions definitions in the base library need to change. Any configuration parsing that reads a level name from settings probably needs updating too, and existing deployment settings that say Fine or Config will need a look. The MaxQueryElements warning calls in the category search also need checking: their level arguments are not part of this edit, so they must already use a name that exists in the new scheme. Every remaining reference to Always, UseConsole, Fine, Config, Severe, Trace, VERBOSE or INFO has to be gone, or the build will fail.

Tests should check the following:
- With Force set, ShouldLog returns true even when the message level is above the configured level.
- With no configuration, everything passes.
- With the configured level at Information, a Debug message is rejected and Information and Critical messages are accepted.
- A connection constructed with a restrictive level still emits the configuration dump and, on failure, the error message before the exception is rethrown.